Moons outside the vanilla set can only draw one of the ten original space looks, so modded moons start to look alike. I'd like two new looks: a warm scarlet/coral one with an asteroid belt, and a pale pearl/lilac one with a galaxy band and a ringed planet. Every player has to bake the same sky for a moon, so the new looks may appear only when every synced player has them. Otherwise each moon keeps exactly the look it gets today, and vanilla moons always keep their designed looks.

Each sky palette lives as an entry in the palette table, and a moon is tied to one in two ways. Vanilla moons have a lowercase key in VanillaLook that names a designed look, which SkyByName resolves. Every other moon gets a look picked from its seed over the ten entries in the table. The sky baker works only from the LookInfo, so all players agree on a moon's sky only if they agree on which palette it uses. The pick is probably done today at whatever call site builds the LookInfo. That call site still needs a look.

Appending two palettes to the table is easy. Widening the seed-driven pick to twelve entries is the trap. It would reshuffle almost every modded moon. Worse, a player on an older build would still pick over ten, and their sky would differ from everyone else's. So I want one place that decides. It takes the moon key, the seed, and a flag saying whether every synced player has the newer looks. It returns the palette. A vanilla key short-circuits to its designed look, and a null key skips that lookup.

The rest is a two-stage pick. The legacy index stays exactly as before: bits from seed >> 8, masked with int.MaxValue so negative seeds stay non-negative, taken modulo ten. I pin that ten in a constant, so adding more looks later cannot silently change the legacy modulus. Separately, a roll from higher bits (seed shifted right by 20 as uint, modulo twelve) decides whether the moon uses a new look. When the flag is set and the roll lands on 10 or 11, the moon gets the look at that index. That is two in twelve moons. In every other case the legacy index is used unchanged. The roll reads the top bits of the seed, which the legacy index also takes in (it keeps every bit from seed >> 8 up), so it is not independent of which legacy look the remaining moons get. This only works if the two new palettes sit directly after the original ten, in that order. I append them at the end and note in a comment that they only show when extended.

Whatever builds the LookInfo has to call this pick and pass the synced-players flag. Working out that flag from the sync state is a separate piece of work that also still needs a look. SkyByName should find the new names like any other look.

The tests should pin the following. A vanilla key such as "assurance" keeps its designed look even when extended. A modded seed that rolls 11 returns the legacy index when the flag is off and PearlCurrent when it is on. A seed with roll 0 keeps the legacy index even when extended. SkyByName("scarletshoal") finds ScarletShoal.